The "no house system" value is spelled differently from file to file (HouseSystem.None in some places, HouseSys.None in others), even though chart.HouseSys is meant to hold the single HS enumeration. Every such check should refer to HS so the code builds and behaves the same everywhere.

In this file, two methods check for a chart with no house system. CreateHouseList sets _houselist to null and returns early when chart.HouseSys is None, when HarmCusps is set, or when chart.Pl has no keys in BodyGroup.Houses. Longitude returns default(Degree) when there is no house system. Both compare against HouseSystem.None. If HouseSys is typed as HS, which the other call sites now assume, that comparison either fails to compile or relies on a second enum that has to stay in step by hand. The fix is to compare against HS.None. The logic of both methods does not change.

I could add an alias such as "using HouseSystem = HS", but that keeps two names for one concept. Changing each call site is clearer, and the same edit is being made in the other files. Before relying on this, I should confirm that HS has a None member with the meaning the old value had, and search for any remaining uses of HouseSystem or HouseSys. A test should check that a chart with HS.None produces a null house list and that Longitude returns default(Degree) for it.